When a duplicate device name is resolved by renaming the device, the resolver often times out even though the rename worked. After the device is renamed, discovery keeps reporting the old friendly name, so the wait never sees the new one and the fix is marked as failed. The resolver should notice the new name within the rename timeout, so that a successful rename is reported as resolved and not as a timeout.

Today Resolve calls SetDeviceName on _Information.Orion and then loops until RenameDeviceTimeout runs out. On each pass it looks the device up by serial number through DeviceDiscovery.FindDevice and compares FriendlyName with SuggestedHostName, ignoring case. The trouble is that discovery identifies a device only once per scan, so the cached FriendlyName stays as the old name and the comparison never matches. A successful rename therefore ends with TimedOut = true. The way out is for the loop to ask discovery to rescan. A rescan on every pass would hammer the network and wipe the list over and over, so I want a fixed interval of 15 seconds. I set the first rescan time to now so that one scan happens right after the rename, and I skip the rescan whenever DeviceDiscovery is null.

DeviceDiscovery.Rescan clears the list the view binds to. Resolve probably runs off the UI thread, so I marshal the call through Application.Current.Dispatcher.Invoke. This is a synchronous call, but on the dispatcher thread itself Invoke runs the delegate directly, so it would not deadlock if Resolve were ever called there. That caller still needs a look. The Onboarder view model's existing rescan button now also calls DeviceDiscovery.Rescan once the user confirms. A test should check that the device is found under the new name before the timeout once a rescan reports it, and that rescans happen at the set interval rather than on every pass.